When a piece is dropped off the board, it flies back to the tray. A tap on it during that return, or a later tap on an empty spot, should not lift it or leave it in a half-held state. It should settle back exactly at its tray home, still unset.

In PlayTests, the test drags box 0 to a point past the board's right edge, waits 0.5 seconds, and asserts that boxRoot0 is not set and sits within 0.01 of its home position. Nothing in it touches the input during the return flight, so stray presses go untested. A press landing on a boxWidget while it is moving back probably starts a new drag, or leaves some "held" state behind that a later press then acts on. The input handler probably needs a guard that ignores presses on a root that is returning, and the release path must not leave a selection behind. That code still needs a look.

For the test, I take the screen position of boxWidgets[0] right after the drop, through Camera.main.WorldToScreenPoint. I send a down/up pair there while the piece is in flight. After the wait, I send another down/up pair at screen point 20,20. The existing assertion then fixes the outcome: the root is not set and is back home.